The ExpandViewModel file imports namespaces that nothing in it uses, namely Uc.ViewModel and Uc.ViewModel.CameraSetting. This clutters the header and hides the file's real dependencies. It should import only what it uses, as part of a wider cleanup of stale usings across the project.

This file, in the Expansion.ExpandViewModel namespace, carries using directives for Lorvolin.Bus.AdminConsole.ValraTra.Uc.ViewModel and Uc.ViewModel.CameraSetting. I believe no type in the file resolves through either of them. They are probably leftovers from earlier code that referenced user-control view models. Deleting the two directives is the smallest fix. Keeping them gives nothing, and suppressing the unused-using warning would only hide the problem.

Several other files are getting the same cleanup. Before I drop the directives, I need to confirm that no identifier in this file, including extension methods, would stop resolving, and that removing them does not make an ambiguous name bind differently. The remaining imports, such as Services, ViewModel and Xml, stay as they are. There is no behaviour to test here. A clean build with no new errors or ambiguity warnings is the check that matters.